Several sensor setup branches build their configuration byte with a redundant inner byte cast on a literal. This clutters the code and hides what the value really is. The cleanup should make the expression read plainly while producing exactly the same configuration byte as today.

In the digital sensor setup, the DIG_RAIN, DIG_PUMP and DIG_OVERFLOW branches each set m_bytSensorConfig to RAIN_GAUGE OR'd with a literal 8. The 8 is cast to byte inside the parentheses before an outer byte cast is applied. C# promotes both operands of the OR to int anyway, so the inner cast does nothing. Only the outer (byte) cast, which narrows the result back to byte, is needed. I drop the inner cast and keep the outer one. The same tidy-up of needless literal casts is happening in other files as part of one cleanup pass.

This must not change behaviour. The result stays RAIN_GAUGE | 8 truncated to a byte in all three branches. I am not touching the fact that pump and overflow reuse RAIN_GAUGE, because that is out of scope. A test should check that each of the three application types still produces the same m_bytSensorConfig value as before.